The UI code for enhancement results, bag fly-in effects, bonus rolls, colour helpers and the ascension and raid animations is hard to read. Arithmetic is cluttered with explicit float casts, and toast calls carry typed null casts, none of which change the result. A reader scanning a timing or colour formula has to work past the casts to see what it computes. I want these expressions reduced to plain arithmetic across the affected UI files. Every number, colour, delay and toast they produce must stay exactly the same. The point is readability, not new behaviour.

Today the expressions spell out every int-to-float conversion. In the bag effect, the per-icon delay is `(float)j * BagFxGap`, and the fan-out offset casts both `j` and `ids.Count - 1` to float before scaling by 14f. The bonus scale casts `b.plus` and the clamped `_s.bonusEvery` separately. `Hex` casts each masked channel of the uint before dividing by 255f. The two failure toasts pass `(Color?)null` for the colour argument. The animation code elsewhere does the same thing with loop indices: `(float)j`, `(float)l`, `(float)i`, `(float)k / 16f`, and a `(byte)120` inside a Color32 constructor.

Nothing is wrong with the results. The casts are redundant because C# already promotes an int, long or uint operand to float when the other operand is a float. They only add noise, so my plan is to drop each cast whose removal cannot change the type of the expression it sits in. That means checking every site, not doing a blind search and replace.

The case that needs care is division. In the bonus scale I keep `(float)` on the `Mathf.Max(1, _s.bonusEvery)` divisor. That single float operand is what keeps `b.plus / …` from becoming integer division, so the 3× from plus 15 and bonusEvery 5 is still computed in float. The same holds for the raid bar's `left / (float)st.Item3`, where the cast stays on the divisor. For `l * 47 % 360 / 360f`, multiplication and modulo bind left to right at the same precedence and run on ints first, exactly as the cast version did, and only the final division goes to float. In `Hex`, the shifts and masks stay unsigned-integer work before the float division. In the fan-out, `(ids.Count - 1) * 0.5f` is already float, so `j - …` is float too, and the −14, 0, 14 spread for three icons is unchanged. For `(i == this.to - 1) ? 1 : 0`, multiplying that int by a float gives float. The implicit conversions produce the same values the explicit ones did, including for large longs.

The `null` in the toast calls needs a look at the `Toast` signature. The plain literal has to bind to the `Color?` parameter without becoming ambiguous with some other overload that accepts a reference type in that position. If an overload like that exists, the cast has to stay. The byte literal `120` in the Color32 constructor fits a byte constant and converts implicitly. The other UI files that repeat these patterns get the same treatment, each checked the same way.

Since behaviour should be identical, the main check is that the project compiles with no new ambiguity errors. After that, spot-check the formulas. A small test could pin `Hex` returning the same channels for a few 0xRRGGBB values, and the bonus scale staying fractional, for example plus 7 with bonusEvery 5 gives 1.4. It could also confirm the fan-out offsets before jitter for two and three icons. The failure toasts should still show no tint colour and use the refund or prism icon as they do now.